When a field category is in use and an administrator edits it, the pop-in that lists the entities using it gives links to each metadata type and association definition. Those links are wrong. They pass the element's id under a name the target actions do not read, so the conventional route builds a URL with a query parameter, and the details page opens without the right element. The links should point straight at the detail page of the metadata type or association definition, with the id in the route segment the actions bind, so an administrator can follow them.

The field-category reference model builds one entry per entity that uses the category. For a metadata type it sets Type to "MetadataType" and builds Link with urlHelper.Action on RouteKeys.ActionKeys.MetadataDetails in "MetadataStructure" under the Administration area. The route value it passes is parameterElementType = metadataType.Id. The association definition entry does the same with MetadataAssociationDetails in "AssociationDefinitions". The web app's conventional route is "{area}/{controller=Home}/{action=Index}/{id?}", so parameterElementType is not a route segment. The URL helper probably appends it as a query string and leaves {id} empty. The detail actions bind their element by id, so the link opens a page with no element selected.

The fix is to pass id = metadataType.Id and id = associationDefinition.Id. The URL then comes out as /Administration/MetadataStructure/MetadataDetails/{id} and /Administration/AssociationDefinitions/MetadataAssociationDetails/{id}. I could rename the action parameters to parameterElementType, but other links and the redirect after saving a metadata type probably already use id. MetadataDetails returns a RedirectToActionResult carrying "id" in its route values, so id is the name the rest of the app agrees on. Changing the two link builders is the narrow fix.

The unit tests build controllers with AdministrationRequest.UrlHelper(), which probably does not resolve real routes. A bad route-value name would go unnoticed there. So the test should build a real UrlHelper: a ServiceCollection with logging and routing, a RouteCollection holding one Route with the conventional template and an inline constraint resolver, and an ActionContext over a DefaultHttpContext. That helper reproduces the way the app turns route values into paths. It has to go to the FieldCategoriesController under test. It also has to go to AssociationsCommonController, because SaveAssociationElementDefinition builds its answer with Url and the test reads the new definition's id from that JSON.

The test should set up a real in-use category. It creates the category "i60 specs", saves a new metadata type through MetadataStructureController.MetadataDetails, and takes the type id from the redirect. It adds a String field with that category on the type. It saves a SourceTarget association definition between that type and another visible type, reads its id with the existing Member helper, and adds a field with the category on the definition. Then it updates the category with IsVisible set to false and the same urlHelper. The answer should carry a Key. Passing that Key to GetFieldCategoriesAttachment should return a partial view whose FieldCategoriesReferencesViewModel holds one category with entities of both kinds.

The test asserts exact links: /Administration/MetadataStructure/MetadataDetails/{typeId} for the single MetadataType entity and /Administration/AssociationDefinitions/MetadataAssociationDetails/{definitionId} for the single AssociationDefinition entity. Exact strings catch a query-string form as well as a missing id. The test needs a using for the Association metadata models namespace for AssociationStructureSaveViewModel and MetadataTypeInAssociationElementDefinitionViewModel.

For edge cases, Id.Value is already dereferenced for the entry's Id, and metadataType.Id is passed as a nullable. The URL helper probably leaves a null value out, but saved entities always have ids. The second metadata type in the definition is chosen as the first visible type whose id differs from the new one, so the test depends on one existing in the seeded database. The label and description strings are distinct per test so they do not collide with other data.